The settings-menu mediators, starting with the test-list menu, load their button prefabs and sprites with Resources.Load in field initialisers, which run when the object is constructed. Loading should happen only once the mediator registers, where the menu actually gets built.

Right now SettingTestListMenuCanvasMediator sets its prefab field to Resources.Load<GameObject>("Prefabs/GameMenu/UBtn_SettingTestListMenu") in the field initialiser. That runs whenever the mediator is constructed, before OnRegister and before any injection. Unity generally objects to Resources.Load being called from a constructor or field initialiser, and it may reject it outright. The loop in OnRegister is the only place that uses the prefab, so I am moving the load to the top of OnRegister, ahead of that loop. This also puts the load next to the code that needs it.

Other mediators follow the same pattern, including the Password, MachineTesting, newFunction, Coin, Function, ButtonSetting and ButtonImgLight ones. Each gets the same treatment, and the XML comments that describe when loading happens need updating. Calling Load lazily in a getter would also work, but OnRegister matches the Strange mediator lifecycle and keeps things simple.

A test should check that constructing the mediator no longer triggers a load warning, and that the buttons still appear after registration.